The `send OBJECT METHOD [ARG]` command stands for clicking an NGUI button, but today it calls any method on any object, whether or not a button for it is visible or enabled. In the menu scene that means a script can pick a level, buy a weapon or tick a shop check mark that a player could not reach on screen. The same holds for locked weapon-wheel slots in a level. `send` should refuse when the method has buttons and none of them can be clicked. It should also say so in the log, so tests match what a player can actually do.

Right now the menu scene builds the level buttons "1".."21" and the shop slot labels only as objects with UILabels and hvezdy. Nothing on them says which object, method or argument a click would send. `Send` finds the first object named w[1] and calls SendMessage on it unconditionally. There is nothing to check the call against, so a hidden shop panel or an inactive level button never blocks anything.

I want each button to carry its wiring the way the inspector holds it: target, method and optional argument. A small NguiButton component on the button's GameObject does that, plus a Clickable property that is true when the object is active in the hierarchy and its collider, if any, is enabled. A Wire helper attaches it and returns the object, so it can wrap the existing Obj/Panel calls inline. The level buttons wire to themselves with "a" + n. For shop labels, the slot method names differ from the PlayerPrefs key groups: "hand" maps to "rucni" and "sam" to "samopal". So ShopLabels maps the group first and wires each slot to shop2's method with the suffix. A slot with an empty suffix is a weapon slot, and it also gets a second NguiButton for the "Checkbox" method, because one object can hold two wirings. I considered a lookup table inside Send instead, but keeping the wiring on the objects means it follows activation and collider state for free.

Send then gathers every NguiButton whose target is g and whose method matches. The argument must match too, unless the button has none. If there are such buttons and none is clickable, Send prints "the button for METHOD can't be clicked" and returns. Methods with no button at all are still called as before, so existing scripts that poke non-button methods keep working. The SP scene needs the same wiring for its fire, aim, wheel, pause, graphics, slot and bomb buttons. Wheel slots past the first have disabled colliders.

Tests should pin down that a locked wheel slot (gun5) is refused with that message and the weapon index stays put. Tests that switch to slots 2 or 3 now have to unlock them through PlayerPrefs first.